Two reliability problems show up in group handling. Sorting groups parent-before-child can hang forever if a group can never be placed, for example when its parent is missing or there is a cycle. Saving user group data deletes the existing file before writing the new one, so a crash or exception partway through leaves the user with no saved groups or a truncated file. The save also reads the group and rule collections while other threads may be changing them. Sorting should always finish, and a save should either fully succeed or leave the previous file intact.

The sort builds `sortedList` by scanning `groups` over and over until `sortedList.Count` reaches `groups.Count`. A group is added only when it is placeable: a root, a child of the core product group, or, I take it, a child whose parent is already placed. If some group's parent is absent from the list, or parents form a cycle, no pass ever adds it, and the `while` loop spins forever. The fix is to note the count before each pass and break once a pass adds nothing. Whatever was placed stays sorted, and unplaceable groups are dropped rather than hanging the caller. What the caller does with a shorter result still needs a look.

The save deletes the file up front, then opens it with `OpenWrite` and serializes into it. Any failure after the delete loses the user's data. I'll serialize into a sibling `.tmp` file created with `File.Create`, then swap it in. `File.Replace` needs an existing destination, so I call `fileInfo.Refresh()` and use `File.Move` when no file is there. I pass no backup name to keep things simple. A leftover temp file from an earlier crash is handled, because `File.Create` truncates it. During iteration the loop over `Groups.Values` currently takes no lock, so I wrap it in `GroupLock`. I also copy `Rules` into a local dictionary under `RuleLock` and serialize that snapshot, so the formatter never walks a collection being changed. The final trace still reads `Groups.Count` and `Rules.Count` outside the locks. That is only a log line, so I leave it.

Tests should cover three things. Sorting a list that contains an orphaned child or a two-group cycle must return, and must keep the placeable groups in parent-first order. A save that fails during serialization must leave the earlier file byte-identical. A save with no prior file must create the file, and loading it back must yield the same rules and persistent groups.